In the picture-frame item, the code that applies a new avatar frame builds the combined head string into a local variable named `a`. This happens twice: once in the success callback and once in the request builder. The name says nothing about what the value is, so the code is harder to read and maintain. Rename it to something meaningful, with no change in behaviour.

Two lambdas build the same value. Each takes the portion of `XUserInfoManager.XUserInfo.head` before the first comma, joins it with a comma to `XUtilitys.ItemTablesSprite(pictureFrameItem.id)`, and stores the result in `a`. In the request builder, `a` is sent as the second string field, after the username and before `playSynopais`. In the response handler, it is assigned back to `XUserInfo.head` once the server returns 0. Both variables hold exactly what ends up in `head`, so `head` is the clearest name, and it matches the field it mirrors.

I could pull the duplicated expression into a shared helper. I'm keeping this to a pure rename, though, so the behaviour is obviously unchanged. The two lambdas are separate scopes, so reusing the same local name in each doesn't clash. Inside the lambdas, `head` as a local doesn't shadow anything I can see, because the property is always reached through `XUserInfo`. It's probably still worth checking the rest of the class for a member called `head`. Nothing else should need to change. A test, if I wrote one, would only confirm that the message contents and the updated head string stay the same.